Serial numbers are not recorded when materials or machines move. Buying from a supplier, producing in-house, issuing to or taking back from a technician, selling to a customer, and fitting a part on a customer job should each leave a record of which serials moved and in which direction. Machines sold on an invoice should keep their indoor and outdoor serials. Without these records the stock and serial lookups cannot tell where a serial is. Saving the same transaction again must not record a serial twice, and deleting a sales invoice should take its serials back off.

The business layer can query machines and materials, but nothing in it writes to MaterialTrack or to the machine-sale serial tables. The transaction screens already collect serials, as '|'-joined strings for materials and ','-joined strings for the machine serial screen. The save paths, such as the spares invoice save, have nothing to pass them to. So every purchase, production run, technician issue and sale leaves no serial history. The readers, which take a serial's newest row as its current place, have nothing to read.

The kinds of movement differ only in a few ways: the track type, which column holds the transaction id (InvoiceId for purchase and production, TransId for technician and sales), and which party id is filled. I want one public method per kind with a clear meaning. Purchase rows are Purchase on InvoiceId so the purchase reader finds them. Production rows come into stock as ProductSale with Receipt set. Technician rows go on TransId. Sales rows are ProductSale on TransId, which is what deleteCustomerInvoice probably removes; I still need to confirm that. All four go through one private helper, so they cannot drift apart. The party ids are nullable and become DBNull, so each row names only its own supplier, technician or customer. Values go in as SqlParameters. The column name is built into the SQL text, but only the wrappers choose it, from fixed strings.

For repeat saves I prefer delete-then-insert per serial. Before inserting, I delete any row for the same transaction column and id, material, serial and track type, then insert a fresh row stamped with getdate(). Checking for an existing row and skipping it would leave a stale Issue/Receipt flag or party id when the user edits the transaction. Replacing the row also moves its timestamp forward, which is what the newest-row readers expect. A delete that matches nothing is normal, so only the insert count decides failure.

Customer job fittings are different. One serial replaces an OldSerial, the row is keyed by JobId, and it is always an issue. I will write a single insert and leave it to the caller to clear the job's earlier rows. Machine indoor and outdoor serials go in two tables with the same shape, so one helper takes the table, model column and serial column. It deletes the serial's row for this invoice and model. Unless this is a receipt, it inserts the row again, so a receipt only takes the serial off the invoice. There I treat a negative delete result as the error, because zero rows is expected.

Edge cases include trailing separators ("S1|S2|"), which the test grid uses, blank pieces, and whitespace around serials. I split with RemoveEmptyEntries, trim each piece, and skip blanks. A null serial string goes through CF.stringOf so it yields nothing. The file needs System.Data.SqlClient. I should check that DataLayer.Execute accepts a parameter list and returns the affected row count. Callers such as updateCustomerInvoiceSpares and deleteCustomerInvoice need wiring to these methods.

The test should sell a spare with serials "S1|S2|" and save the same invoice twice. It should then find exactly two MaterialTrack rows on that TransId, S1 first. Each row should have TrackType ProductSale, Issue true, Receipt false and CustomerId 7. Deleting that invoice should leave zero rows for it. A second invoice should keep its own two rows.